The connector's domain field has an unreadable name, `_f2836_`. It is read all over the codebase: line collection, domain compatibility checks, text positioning and alignment. Code that asks "is this connector electric?" is hard to read and review. The field should have a plain, descriptive name, with no change in behaviour.

In this file the domain field is read in two places. The first is the loop that sorts a connector's line into the outer lines or the signal lines, depending on whether it is Electric or ElectricSinglePole. The second is the compatibility check, which accepts equal domains and also the legacy ElectricLabel/ElectricSinglePole pairing in either order. The logic is fine. Only the identifier is opaque. I'm renaming the public field on FTConnector to `domain`, the same word the text-position manager's connector already uses for its own field. I'm doing a straight rename rather than wrapping the field in a property, because every caller just reads or compares it, and a property would add indirection for no gain.

Because the field is public, every reference has to move at the same time or the build breaks. That covers the connector's own derived flags, the alignment sorters and the text-positioning code. Other files probably read it too and still need a look. The symmetric legacy pairing has to stay intact. A test should pin down that matching, so that it gives the same results after the rename.